Several game-component tests build a full game instance through a factory's Game method and never dispose it. This can leak whatever the game holds, such as audio, graphics or network resources, from one test into the next, and leave tests order-dependent or resource-hungry. Each test that creates a game should release it once the test ends, including when an assertion fails.

In these tests, `factory.Game(mouse)`, `new MenuFactory().Game(mouse, new BrowserOpener())`, and `TestFactory().Game()` in the sibling test files each produce a game object. The tests call `StartGameplay`, `QuitGameplay` or walk `game.Components`, then simply let the reference go out of scope. The game object is probably a MonoGame-style Game, which is disposable and owns native resources. Nothing tears it down deterministically, so cleanup depends on the finalizer. One test also wires a real FMOD-backed `DwergheimAudioPlayer` into the factory, and that resource is worth releasing promptly.

The smallest fix is a C# 8 using declaration on the local: `using var game = ...`. It disposes at the end of the enclosing block, and the tests' `UserFolder` using-blocks already scope that. The alternative is to nest another `using (...) { }` block, which would add indentation to every test for no gain. A try/finally is more verbose still. Because the game is declared inside the `UserFolder` block, it is disposed before the user folder is cleaned up. That ordering is what I want if disposal touches files under the user folder. The same edit has to be made in the other test files that create games through `TestFactory`. No new test is needed. The existing tests must still pass, and the game's disposal must not throw after `QuitGameplay` or after gameplay has been started.